Saving a project to Pohoda breaks when the project code contains a character that is not allowed in a file name, such as "/". A code like "Z/1" ends up splitting the request file name into folders, so the save fails or writes somewhere unexpected. Codes like this are normal contract numbers. Saving should work whatever the code contains, and the duplicate-number error from Pohoda should still name the code.

Today the project save builds its sync file name by gluing "ProjectId_" to model.Code and ".xml", then passes that to ManageSyncFiles. A "/" in the code makes the name look like a path with folders, and other characters from Path.GetInvalidFileNameChars would break it in other ways. The code only matters in the XML body, not in the file name. So I'll split the code on the invalid file-name characters and join the pieces with "_" only when building the name. The code written into the XML stays untouched. I'm not escaping or hashing it: the name stays readable, and this is the smallest change. I'll use the full invalid-character set rather than just "/", so backslash and the rest are handled too.

A side effect is that "Z/1" and "Z_1" now get the same file name. That is probably harmless if each request's files are handled one at a time, but ManageSyncFiles still needs a look to confirm. The test should switch to "Z/1" and check three things: the save works, the listed project keeps "Z/1" exactly, and the second save with the same number is refused with a message that still contains "Z/1".